The collector settings dialog cannot rename a collector, change its sampling interval, or set its system voltage and temperature. The device supports all three, so today they need another tool. The dialog also never shows how a command ended. It does not say whether the main window could not send (reading off, port closed, server stopped), or whether the device answered OK, FAIL or a read-back value. Please add these three settings, show each command's outcome in the status label, and fill in values the device reads back. Bad input should be flagged on its field before anything is sent.

The dialog already has a pattern for setting commands. A handler clears errorProvider1 and checks the collector and channel combo boxes with the ComboBox form of IsValidData. It then builds the frame with a ReadDataItem builder, switching on m_Com_Type: the network case addresses the collector by name, and the serial case uses "U001". Finally it hands the CMD code and data to SendSettingCMD_ToParent. I follow that shape for renaming (code "012"), the interval (code "003") and voltage and temperature (code "017"), using GetCMD_SetCollectorAddress, GetCMD_SetIntervalTime and GetCMD_SetVAndT. A rename has to be addressed to the collector's current name, which is the one the combo box holds, not the new name typed in.

Each field is checked before anything is built. The new name must not be blank. The interval must parse as a whole number from 1 to 999 minutes, the same limits the parameter dialog uses. Voltage and temperature must each parse as a float, and a failure points at the field that failed. Parsing once with TryParse and keeping the value avoids a second conversion that could throw. The text-box validators I also add follow the same rule. IsValidData with a DataConvertType and the IsValidData_InRange overloads parse with the current culture, as the later Convert.ToInt32 and Convert.ToSingle calls do, so those calls cannot throw once the check passes. The float range check is written as "not (value at or above min and at or below max)" so that NaN, which float.TryParse accepts, counts as out of range.

Results need a public entry point that the main frame can call. It takes either a reason the frame could not send ("NeclyRead", "SerialPort", "Internet Server") or the device's reply code, which is 8 followed by the last two digits of the command, plus the DTU_Param carrying the reply. A set command is answered "OK" or "FAIL" in m_DateStr. A read is answered with the value, comma-joined for several values, so any non-empty value other than "FAIL" counts as a successful read. One switch keeps each code's success and failure text together. SetControlText then gets 1 for a red failure or 2 for a blue success; both also re-enable the buttons. Unknown codes are ignored.

Several replies need extra care. For 806, success means the parameters arrived and m_IsDataDamaged is false. Those parameters are copied into m_DTU_Param so that changing channel shows them too. For 818 I expect exactly two comma-separated fields, voltage then temperature, and anything else is a failure. For 815 the address comes back like "S007", and I strip the leading S so it matches what the set-address handler sends. For 811 the read name goes into the current-name box. Selecting a collector also fills that box, but only when there is a real selection, because Refresh_Collector can leave the combo box with no selection.

Other dialogs need the same text-box validators. The base-line edit and base-line config dialogs each get their own copy using their own language strings, and DataConvertType has to exist with IntType and FloatType. BaseLineEditDlg uses the name DataConvertType_Float, so the enum gives that name the same value as FloatType. The language class needs the new message and status strings, the designer needs the new controls and event wiring, and MainFrame has to forward results here. All of that still needs checking.

A test should open the dialog the way MainFrame does, from its menu, with the serial port marked open and reading not started. Pressing a set button should then give the "need data read" status. The test should also check that bad interval, voltage or name input is flagged without sending, and that each reply code shows the right status and fills its fields.